On Mono, the plugin install check never finds eLock or eRecovery. It always reports that neither is installed, even when their registry keys exist. That registry lists subkey names in lower case, and the current match is exact. The check should recognise the plugins no matter how the key names are cased. This keeps the password setup dialog showing the right plugin sections on every runtime.

Right now the code opens the Plugins key under LocalMachine read-only and walks GetSubKeyNames(). It sets intInstall_eLock to 1 and intInstall_eRecovery to 2 only when a name equals "eLock" or "eRecovery" exactly, and the comment says so. Windows registry key names ignore case, but Mono's registry returns them lower-cased, so "elock" never matches and both flags stay zero. The cause is a case-sensitive comparison against names whose case the runtime does not keep. I plan to switch both checks to StringComparison.OrdinalIgnoreCase. I won't lower-case the strings, because ordinal comparison avoids culture rules such as the Turkish i. I'll also fix the comment so it stops claiming an exact match.

I'll write out Microsoft.Win32.Registry in full. Other code in this area is picking up new names, so the bare Registry name may become ambiguous, though I should check that. A missing key still leaves both flags zero. A test should confirm that lower-case, mixed-case and exact-case subkeys are all detected, alone and together.